When an encrypted key is itself wrapped by another encrypted key, or is referenced from a KeyInfo element, decryption ignores the caller-supplied collection of known certificates. Swissdec documents whose keys can only be unwrapped with those certificates then fail to decrypt. All key levels should resolve against that collection.

The key-resolution routine already receives knownCertificate2Collection. Yet two nested paths hand off to the plain DecryptEncryptedKey: the branch that handles internalEncryptedKey under the IsOverXmlDsigRecursionLimit guard, and the branch that handles a KeyInfoEncryptedKey. That call probably falls back to the default certificate lookup, so the caller's collection is lost one level down. If the certificate is available only through that collection, the inner key stays unresolved, likely as a null or a failure, and the outer decryption cannot finish.

I could add the certificates to a store or override DecryptEncryptedKey globally. Passing the same collection to DecryptEncryptedKeyFromKnownCertificates at both call sites is more direct and keeps every level on one lookup rule. The recursion-limit check and its XmlException stay as they are. In the KeyInfo branch, a null key still skips the element. A test should build a document whose data key is wrapped by a nested EncryptedKey, provide the decrypting certificate only through the known collection, and check that decryption succeeds.